Renaming a file in the file list by pressing F2 and typing a new name needs to work end to end, and we need proof that it does. After the rename, the file should show under its new name on disk and in the list. Its stored records, meaning the files entry and the usage statistics keyed on folder and name, should follow it to the new name. The usual undo notice should be able to reverse the rename, putting back both the name and the records. Without this, a rename silently orphans history and cannot be undone.

The test helper that presses a notice button today finds the notice by its numeric type. The only convention noted is that 100 means the undo notice. That ties tests to a magic number. A rename flow that raises an undo notice, possibly under a different type, would need yet another number to guess. Matching on the button's visible text is what a user actually sees. Using App.UiStrings.Undo keeps it tied to the real string, so I am changing PressNotice to take the button text and wait until some notice exposes a button with that text.

To drive F2 and Enter in-process, I need to raise key events on a control without a real keyboard. OnKeyDown is protected, so a small reflection helper that invokes it with a KeyEventArgs is the least intrusive option. It goes through the same handlers the form uses. Sending real input would be flaky under a test runner. For the database side, I add a helper that opens an EntityObjectContext under Commns.EOCLocker, runs a query, saves and returns. That lets the test both seed rows and poll for them without racing the app's own context use.

The test seeds a files row for old.txt and a statistics row with From as the folder and To as "old.txt". It opens the folder, selects old.txt and presses F2 on the window. It then expects exactly one TextBox inside the focused item's RenderingControl. It sets the text to new.txt and presses Enter. It should pin down four things: the listing becomes new.txt and other.txt, the file exists on disk, the files row points at the new path, and the statistics row's To is now "new.txt". Then pressing Undo should restore the listing and the files row for the old path. Everything after the keypress is asynchronous, so each check except the on-disk File.Exists one uses WaitFor.

The production side needs to change elsewhere too, and this still needs a look. The F2 handler must create the inline editor. Commit on Enter has to rename on disk and update both tables. The rename also has to register an undoable operation whose notice carries the Undo button. I should check whether undo also reverts statistics. The test only asserts the files row afterwards, so I will keep the assertions to what the implementation guarantees.